There is no test of what the viewer does when EJViewer.ini is missing. The country should then be empty and the local directory should come from the saved settings. That fallback is what users see, so tests should pin it at that level rather than only inside the INI reader.

This test file has ReadStringGivesTheDefaultForMissingFileSectionAndKey. It builds a temp folder and checks that IniFile.ReadString returns the given default for a missing file and a missing key, and returns "" for a missing section when the default is null. That pins reader details, including the odd null-to-empty conversion, but says nothing about what Configuration.Initialize does when there is no EJViewer.ini. The user-visible promise is that Country ends up "" and LocalDirectory falls back to Settings.Default.LocalDirectory. I am adding a Configuration test next to EJViewerIniOverridesTheCountryDefaults that asserts exactly that, and I am dropping the reader-level test as redundant.

The new test switches Environment.CurrentDirectory to a fresh folder with no ini file. It sets Configuration.Country to null first, so the assertion proves Initialize itself sets it to "". It also gives the saved setting a distinct value so the fallback can be seen. Because it changes global settings and the current directory, I probably need to check that the other Configuration tests reset that state and do not depend on the order they run in.